Passing an existing OverrideGraphicSettings into the Projection, Cut or Detail nodes changes that input object in place. Later use of the original then shows overrides it never asked for. Each node should return a new settings object and leave the one it was given untouched.

Today each builder in the OverrideGraphicSettings wrapper starts from setting?.ToRevitType(), or from a fresh Autodesk.Revit.DB.OverrideGraphicSettings when the input is null, and then calls setters such as SetDetailLevel or SetProjectionLinePatternId on it. ToRevitType probably returns the wrapped Revit object itself rather than a copy. If so, the setters write straight into the caller's settings. In a graph where one settings node feeds several branches, that means one branch's overrides leak into the others. I need to check what ToRevitType does.

The fix is to start from new Autodesk.Revit.DB.OverrideGraphicSettings(setting.ToRevitType()), which copies the input, and to keep the plain constructor for null. This goes at the start of all three builders: Projection, Cut and Detail. A test should build a settings object with only a projection line weight of 5, pass it to Detail with halftone and a Fine detail level, and assert that the original still prints as "OverrideGraphicSettings(ProjectionLineWeight = 5)".